The Outlook analytics code no longer lines up with the storage layer. Its e-mail search and its per-item entity creation pass the ghosting options by parameter name, which no longer fits the storage methods. Analytics needs to build again and keep collecting e-mails as before.

Today the analytics code calls Storage.OutlookStorage.Search<Email> with ProcessSearchResult and a named ghostingOptions argument. For each search item it calls Storage.CreateEntityFromOutlookItemAndCache<Email> with databaseGuid, EntryId, StoreId and a named ghostingOptions, then chains a continuation. Those calls lean on optional parameters and on one parameter name. Other callers, such as SyncToOutlookCommand, now pass CreateEntityFromOutlookItemAndCache a bool before ghostingOptions, so the signatures have probably changed under these calls.

I will pass every argument by position. Search gets null for the two middle arguments, and CreateEntityFromOutlookItemAndCache gets false for the bool. That makes these calls independent of defaults and parameter names. I still need to check that null, null and false match the old defaults, so that analytics behaves the same and does not start loading sync data per item. I also need to check the argument order on both methods. A test should confirm that the analytics run still finds e-mails and creates their cached entities with the same ghosting options.